The alrinorGeometryType members are spelled differently in different places: alrinorPointGeometry, alrinorGeometryTypePoint, geomTypePoint, alrinorPoint, and even Point, Line, Area and None. Switches and comparisons should all use one consistent set of names, so geometry-type checks read the same way everywhere and stay in step with the enum.

This switch on shapeType chooses the auto-field UI types for each geometry. Point gets Offset, Accuracy and AutoNumber. Polyline gets ShapeLength and AutoNumber. Polygon gets ShapeArea, AutoNumber and ShapePerimeter. Its case labels use the alrinorPointGeometry, alrinorPolylineGeometry and alrinorPolygonGeometry form. Other code refers to the same enum under other spellings, so the references do not agree. I am settling on the alrinorGeometryPoint, alrinorGeometryPolyline and alrinorGeometryPolygon pattern, plus alrinorGeometryMultipoint and alrinorGeometryUnknown. In this file that means renaming the three labels. The bodies stay exactly as they are.

The same renaming has to happen in the other files. In the context menu, the old Line and Area become Polyline and Polygon, and the None fallback becomes alrinorGeometryUnknown. Line maps to Polyline and Area maps to Polygon, and I should check that against the enum members rather than assume it. A test should confirm that each geometry type still yields the same auto-field list, and that a build finds no leftover old names.